When an advanced adapter property or a power setting is written, nothing confirms that the driver actually kept the requested value, so a silent rejection or substitution goes unnoticed. Callers should be able to ask for the write to be checked. A mismatch should then fail loudly.

In this interface (namespace Bisturi.Nucleo.Sistema), FijarPropiedadAvanzada and FijarEnergia take a bool sinReiniciar. Its doc says it asks that the adapter not be restarted when the value is applied. A restart-avoidance hint does nothing to tell the caller whether the driver accepted the value. Drivers can clamp or ignore a keyword, and today the caller only finds out by rereading it separately. I am repurposing that trailing bool as verificar. When it is true, the implementation rereads the property after writing, through the same path as PropiedadesAvanzadas or Energia probably, and throws if the value read back differs from the one requested. I am not adding a separate verify method, because that would push the check onto every caller.

The doc comment changes accordingly. Every implementation and every call site that passed sinReiniciar needs a look, since the same bool position now carries a different meaning. Comparison should probably ignore case and surrounding whitespace. Tests should pin down three things: a matching reread succeeds, a differing reread throws, and verificar false skips the reread.